The app builds its data and report paths with backslashes: "data\\CheckStock.xml", "data\\data_extract.bin", "data\\backtest.bin", "report\\toku-yest.csv" and others. On systems where the backslash is not a directory separator, these calls do not reach the files inside the data and report folders. Config saves, binary snapshot writes and the check for yesterday's report then fail or miss their target. Data should be saved and read from the same folders no matter which platform the app runs on.

In this file, saveCfg writes the config to "data\\CheckStock.xml". The save routine writes ItemHtExtracted and BackTestHt to "data\\data_extract.bin" and "data\\backtest.bin". The startup check probes "report\\toku-yest.csv" with File.Exists. Off Windows, a backslash is an ordinary filename character, so each of these names one flat file in the working directory rather than a file inside data or report. The existence check would probably fail quietly even when the report is there.

The smallest fix is to switch these literals to forward slashes, which Windows also accepts. I could use Path.Combine instead, but every path here is a short relative constant, and the other files use the same literals. A one-for-one swap keeps the strings easy to grep and match across files: the readers of data/CheckStock.xml, data/data_extract.bin and data/backtest.bin elsewhere have to agree with these writers exactly, or saved state is lost. The path built by fnameWithoutExtension() is not touched here, so whether its result uses backslashes still needs a look.

Separately, updateHashTable now takes an extra trailing argument. Both call sites in the code-list loading pass null, for the new-item branch and the existing-item branch alike. I need to confirm that null keeps the old behaviour in that method. A test should check that after a save on a non-Windows host, the files appear under data/ and report/, and that a later load reads them back.